Several test classes each carry their own copy of a "poll until a condition holds, then assert it" helper. The copies differ in retry counts and delays, and some are inline loops that never assert. One shared polling wait is wanted so timeouts are consistent and failures are reported.

In RemoteDesktopTests there is a private static Until that takes an async condition, polls it up to 200 times with a 100 ms delay, then asserts it. LiveSessionTests has the same helper plus a sync overload. SettingsPageTests has one with 100 tries, and MonitoringTests has one under another name, WaitUntilAsync. SignInTests has a sync version that waits 50 ms per try. InsightsTests has an inline loop that never asserts, so a missed event slips through to later asserts. I am putting one static helper in the test support namespace. It polls every 100 ms, takes a tries parameter that defaults to 200, and has both sync and async overloads. Each file that had an Until helper then uses a static import, so calls to Until read as they did before.

Call sites that used 100 tries pass tries: 100. The SignInTests sync helper waited 50 ms per try, and passing tries: 100 keeps its total wait about the same. The RemoteDesktop and LiveSession call sites keep the default of 200. DesktopUpdateTests' delete check becomes a 50-try wait, and InsightsTests' inline loop becomes a 50-try wait that now asserts. WaitForLogAsync no longer needs to return the output. Because a lambda works as either condition type, I need to check that every call site still resolves to the intended overload. The existing tests serve as the check: they should pass unchanged, and a condition that never holds should now fail where it is awaited.